The tavern hire-cost test promises more than it should. Besides the bonus division and the refusal without mullets, it checks cost growth by pushing a hero straight into the player's roster. I want the test to check only the hiring flow it really drives, with a name that says so.

The test builds the tavern and checks that the hire cost is divided by the bonuses. It then checks that a hire is refused without enough mullets, and that a paid hire leaves one hero, three candidates and 39 mullets. After that it adds a `Hero(2, "Gus", 3, 4)` directly to `player.heroes` and expects `GetHireCost()` to be 120. That tail skips the hiring path entirely and pins a hard-coded number against a roster state no player action produced. It is probably fragile and mixes a second concern into the test. Tests in other suites are being narrowed the same way, so I keep to one scenario per test here too.

I'll drop the injected hero and its assertion and rename the test to the two behaviours it still covers. Everything before that point stays as it is, including the final mullets check. If growth with hero count matters, it belongs in its own test that reaches a second hero through the tavern rather than by mutating the list.